In stage 2, a cannon tower's balls do not reliably fly their arc and land on the zombies. A wave that a lone cannon should handle can let zombies through or end in an exception. Cannonballs should curve onto their targets and kill the wave, costing no lives.

The cannon is the one tower whose shot is a curved lob rather than a straight bolt. I suspect the flight path or the impact check goes wrong, probably when the target keeps walking while the ball is in the air, or dies before the ball lands. A lob aimed at where the zombie stood at launch can fall short of a moving zombie. A ball whose target is already gone could throw. I want the arc to finish on the zombie, or at least to hit whatever it lands among, instead of having its own targeting rules that drift from the other towers'. I still need to check how the cannon's projectile code works before choosing between the two.

The test sets up stage 2 from an archive with a 128 in the top row and a 2 in the bottom-left corner. It starts the wave, waits 4 seconds, then allows up to 10 more for the zombie count to reach zero. It then checks that the HUD still shows life 3/3, that coins come to exactly 15, and that no exception appears in the log. The exact coin count checks that every kill was credited once and only once.